QueueMode now has its own language files, queuemode.zh.cn.xml and queuemode.en.us.xml, but no test checks that its screen key list loads from them. CallMode already has this check. Without it, a missing or renamed key in either file would go unnoticed until the queue screen shows blank text. QueueMode should get the same coverage for both languages.

The test ScreenKeyList_LoadsFromItsShippedLanguageFile is a theory. It takes a source path and a language file name, and right now its InlineData rows only cover the CallMode.cs source and its callmode and callmode_h files in zh.cn and en.us. QueueMode is being built up with new windows, QueueSetting and a report. These look up keys such as SettingTitle, gbTextParam and DF_Text1–3 through XmlToDictionary, inside try/catch blocks that swallow any failure. So a missing key fails quietly. The screen key list is the place to catch that.

The simplest step is to add two more InlineData rows that point at 006_QueueMode/src/QueueMode/QueueMode.cs, one for queuemode.zh.cn.xml and one for queuemode.en.us.xml. The test body already finds the project root and pulls keys from whatever source path it is given, so it needs no changes. QueueMode.cs now has a using for CallMode, so I still need to check that the test reads QueueMode's own key list and not one it borrows from CallMode. Both language files also have to ship where the test looks for them.